The monthly machine cost overview undercounts machine time. When several assignments fall on the same machine in the same month, only the first one's net minutes are counted. Every assignment's minutes in that month should be added up, so that machine costs and durations come out right.

The code looks up a `LEFobjektKosten` entry in `kostenDatum` by `key`. It creates a new entry when none exists, and only at that moment, when `key > 0`, does it add `zu.NettoMinutenVonBis(monatsersterUTC, monatserster2UTC)` to `DauerInMin`. When a later assignment hits the same key, the entry already exists, so its minutes are silently dropped. The comment even states the flawed rule, that the cost is recorded when the entry is created.

The smallest fix is an `else if (key > 0)` branch on the existing-entry path that adds the same net minutes. The creation path keeps its own addition. I'm not moving the addition after the if/else, because the creation block also does other setup between the lookup and `kostenDatum.Add`, and I don't want to disturb that. Entries with key 0 or below still get no minutes on either path. I'll update the comment too. A test should put two assignments on one machine in one month and check that `DauerInMin` equals the sum of their clipped net minutes.